The job tests say which server requests they expect using bare numbers such as 13026, 13068, 13070 and 10032. They pass these to Watch, compare them against the recorded request list, and use them as keys into the fake server's handler table. A reader cannot tell which message 13068 stands for without looking it up, and a mistyped number looks just as plausible as a correct one. The tests should name each request by its message type so the intended flow reads directly from the test: buy a skin, then use it. The tests should check exactly what they check today.

Right now the tests talk to the fake server in raw integers. Watch takes ids like 13026 or 13068 and 13070. The assertions compare the recorded asked sequence against int arrays built with new[] { ... }. In the cultivate tests, the loading handler is read and replaced through server.handlers[13018]. The project already has a NetMessageType catalogue with names like CG_BuyGuard, CG_BuySkin, CG_UseSkin, CG_Loading_Role and CG_BuyShield. The tests just don't use it. That makes expectations such as "buy, use, use" in the cultivate tests hard to review, and a wrong digit would fail with an equally opaque number.

I'll replace every literal with the matching NetMessageType member, in Watch calls, in expected sequences, in handler lookups and in the guide test's filter on CG_UpdateGuideState. I'm keeping plain ids rather than giving Watch an enum-typed parameter or adding per-test constants. The catalogue already exists and is probably what the game code uses, so sharing it means the tests and the client agree on one name per id.

The catch is the array literals. The expected values are compared against asked, and that comparison presumably relies on matching int element types. An implicitly typed new[] over named members would only be inferred as int[] if those members are ints. Spelling the arrays out as new int[] { ... } makes the element type explicit and keeps the comparison what it is now. Watch presumably already takes int parameters, so those calls need nothing extra, but I should confirm that.

The ordering and multiplicity of every expected sequence must stay identical. That covers the refused-skin case, which expects only CG_BuySkin and no CG_UseSkin, and the guide test, which expects ten CG_UpdateGuideState saves and CG_CollectResources twice. I also have to be careful with the mapping: 13018 versus 13020 versus 13022 are easy to swap. Each name has to be checked against the catalogue value it replaces, because a mismatch would either break a passing test or make a test check the wrong message. The same pass applies across the cultivate, guide, home, shop, activity and skin test files so that no bare request ids remain.